The bare HTTP server answers only multipart posts and static files. The HTML5/SVG viewer cannot talk to it, and server-side export and print requests go nowhere, so reports cannot be viewed, exported or printed without a full web server. The server should answer those requests. Errors should come back with a readable message instead of a bare status code, so clients and users can see what went wrong.

Today the request handler tries a multipart POST first and otherwise serves static files from m_docRoot. On any exception it sets status 500 with an empty body. A missing file gets a bare 404. The document-root check compares with path.StartsWith(root). That also accepts a sibling directory whose name begins with the root's name. I tighten it to root plus Path.DirectorySeparatorChar so only paths inside the root count.

I want viewer, export and print routing kept out of this dispatcher, so the handler asks a separate routes class first. That class needs to see the query and, for form posts, the body. It reports whether it answered the request, and the handler falls through only when it did not. That is why it comes before the multipart branch. The route code reads urlencoded form bodies, and it claims a multipart post only when the query names a viewer operation or carries the export key, so multipart parsing still works for other posts. A form post without the export key has its body consumed at that point, which is fine because no later branch reads it.

Both the 404 and the 500 paths go through IOUtil.SendMessage with a message, matching how the export classes report failures. Tests should check that a path beside the root is refused with 404, that an unknown file returns a 404 whose body is the message, and that multipart uploads still parse.